Several small gameplay and audio glitches need fixing, each with a test that guards it.

- When a level is streamed in over another, the level manager should be the new level's.
- Returning the only waypoint just as the aim preview ends must not throw, and the ammo count must come back to 3.
- A waypoint fired straight into the idle drone must not make it report hitting a wall.
- Pressing Q after a drone's path ends must not complain about missing waypoints.
- The hall entrance door must actually play its reverse animation.
- Playing music should cancel a fade-out in progress.
- Resuming from pause must keep the player's effects volume.

These are separate edge cases, so I want each one pinned in the test that already covers nearby behaviour. In the level-loading test, after the first level is up, I stream R1L2 in with Application.LoadLevelAdditiveAsync and wait 0.1. Then I check that LevelManager.instance.name is "R1L2". The singleton probably keeps the first manager when a second one awakes. The expected behaviour is that the newest level's manager replaces it, and I need to confirm in the manager code how that happens.

The waypoint cases come from interaction order. In the preview test I aim, fire a waypoint, hold and release Mouse1, then press E within the same short wait. The preview teardown and the waypoint return probably both touch the same waypoint. The test asserts that no "Exception" appears in m_out and that "Ammo Text" reads "3" afterwards. In the drone test, the player faces the idle drone at (-6, 1.6, 8) and fires at it before the 30-second wait, and "Drone hit a wall!" must not appear. After the path ends and the wall message has been logged, pressing Q must not print "No waypoints for the drone to follow!". The existing check that the drone returns to its start position stays in place. That check only means anything if the early shot really leaves the drone where it is, so the fix should ignore a waypoint that lands on the drone rather than send it off.

For the hall door, the test already checks that playedSpeed is -1. That does not prove anything moved, because setting a speed on a stopped clip plays nothing. I am adding an isPlaying assertion so the reverse animation must actually run.

The related audio tests belong with this. In the music test, I stop with a 1-second fade, wait 0.5, call PlayMusic, then wait 0.6 so the original fade would have finished. The music must still be playing at volume 0.7 to three places, which means the running fade-out is cancelled rather than left to finish. In the pause test, I set "sfxVol" to -12 on the mixer before pausing. After resume it must still read -12, so the pause muting cannot reset it to a fixed value. I will check where the pause code saves and restores that parameter.